The fax job validation checks the address count against a fixed limit of 50, but its error message reports the device's MaxAddressesCount. When the two differ, valid jobs are rejected or invalid ones pass, and the message is misleading. The check should follow the device's reported limit.

The address check in the fax transmission validation compares job.Addresses.Count against MaxAddressCount, which the existing comment describes as 50. The detail text it appends names _capabilities.MaxAddressesCount. Whenever the device reports a limit other than 50, the decision and the message disagree. A device with a lower limit accepts jobs it cannot handle. A device with a higher limit rejects jobs that are fine, and the message quotes a number the job did not actually exceed. I will use _capabilities.MaxAddressesCount for the comparison as well, so the test and the message come from the same source. The other option is to change the message to match the constant, but that keeps the wrong limit in force.

The comparison stays strict greater-than, so a count equal to the device maximum still passes. MaxAddressCount may have no users left after this, so I will check that before deciding whether to delete it. I will also confirm _capabilities is always set by the time this validation runs. Tests should cover counts at the device maximum and one above it, using a capability value other than 50.